The project's characteristic-write and bootloader code no longer fit together with the rest of the code. Callers that write a value given as a string, such as entries in the new handle tables, are still made to pass a byte array they have no use for. The bootloader response check also names a success result that does not match the result enumeration. Both should work so the project builds and bootloader commands that succeed are treated as successes.

Right now WriteCharacteristic needs a byteArray argument on every call, even when the value arrives as a string and gets parsed by format. The handle tables are gaining a constructor that builds entries from a handle, a DATA_FORMAT and a description. Code that writes through those entries probably has only the format and a string, so making it pass a dummy array is clumsy. I could add a separate overload, but a default of null keeps a single body and leaves the existing callers as they are. The cost is that byteArray can now be null when a format takes its bytes from it. I need to check that path, because the summary already says an unhandled format leaves sendArray null, and a null input must not turn into a crash later on.

In the bootloader response check, the success comparison uses BOOTLOADER_CMD_SUCCESS. The BLE_BOOTLOADER_COMMANDS_RESULTS member is probably BOOTLOADER_SUCCESS, and I still need to confirm that in the enum definition. Tests should cover two cases. A string-format write with no array should send the parsed value. A response with a good checksum and BOOTLOADER_SUCCESS should return Data, and any other result should give an error named after that result.